The on-screen keyboard form crashes on load when the layout setting is anything other than "UK" and no Keyboards folder exists in the working directory. Tab, Enter and Space also seem to fire extra input. Missing layouts should fall back to the built-in labels, and each key press should send one key.

When OnScreenKeyboardLayout is not "UK", the loader calls Directory.GetFiles("Keyboards", "*.xml") with a relative path. If that folder does not exist under the current working directory, GetFiles throws and the form fails to load. That can easily happen when the app is started from a shortcut with a different working directory. I'll check Directory.Exists("Keyboards") in the same condition, so a missing folder keeps the designer labels just as "UK" does. I'm not wrapping it in a try/catch, because that would also hide malformed XML files. An empty folder already gives an empty loop.

In the click handler, the Tab, Enter and Space tests are separate ifs. The Backspace test starts its own if/else-if chain, which probably ends in a general fallback branch. So Tab, Enter or Space can send its own key and then also fall into that chain's tail. Joining them with else-if makes the dispatch exclusive. Tests should cover a non-UK layout with no Keyboards folder, and check that Enter, Tab and Space each send only their own key.